In the speaker and participant list screens, people without their own photo show up as a 1x1 image instead of a proper placeholder. The entries in these lists should show a full-size fallback picture so they look right. The tests that assert the old 1x1 image should then expect the real placeholder size.

Right now the tests for the "Referenten" and "Teilnehmer" screens assert "[image 1x1]" for list entries without their own photo. That matches the current behaviour, where the fallback is just an empty 1x1 bitmap, and it is the problem. The fix should give these entries a proper placeholder. The placeholder renders as 240x240, so the speaker ordering check needs "[image 240x240]" between the "R" header and "Jonas Richter". The participant screen check also has to expect 240x240. Clara Klein's real 96x96 photo stays as it is.

The same placeholder probably also shows up on the user profile picture. The profile tests there pin "#imageViewAppUserImage [image 1x1]" exactly. Rather than hard-coding 240x240 there as well, I'd have them pick out the picture line and check two things. First, it is not the uploaded 256x256 image before capture. Second, it is unchanged after the camera or crop is cancelled. That way those tests don't depend on the placeholder's size. In these list tests, the thing to pin down is the ordering and the placeholder size.